On the forgot-password page, whether the secret question is required is decided by a posted form value. A request that clears that value skips the secret question check entirely. The secret question and answer should be required whenever the page actually shows that section, whatever the form submits.

Today both the request handling in ForgotPwd and csvForgotPwd_ServerValidate branch on hidSecretQA.Value == "ON". Because that value comes back from the browser, a submission with an empty flag bypasses the ddlSecretQuest selection check, and it also leaves nSecretQA at its default, so the answer is never compared. The server already knows whether the section applies, because it decides divSecretQA.Visible when it renders the page. I'll make both places branch on that server-side state instead. Since the two checks have to agree, I'm changing them together, not just the validator. Keeping the hidden field in sync would still leave the decision in the client's hands. I should probably confirm that divSecretQA.Visible is set on postback, not only on first load.

The test should post hidSecretQA as "ON" and as empty. With question index 0, the select-question message should appear either way. A wrong answer with the flag empty should give message 11006. In every case no row should be written to tblForgotPwdRequests.